Several test fixtures each repeat the same reflection code that reaches into AssetRequests to plant or clear its runtime asset table. The copies are spread across files and easy to get subtly wrong. ZoneFlowTests should set the table the same way the rest of the suite does.

In ZoneFlowTests the setup reads the static `_instance` of AssetLoader.AssetRequests through reflection with the `Hidden` binding flags. It then writes a fresh RuntimeAssetTable, built on an empty AssetBundleTable, into the private `_runtimeAssetTable` field. The same reflection appears in MapFlowTests, HotFixTests, HudTests and MapTests. LoginTests already has a private helper, AssetTable, that does exactly this. So I make that helper internal and call it everywhere instead of keeping separate copies. That is better than adding yet another helper, or sharing the cached `requests` object, because the helper looks up the instance fresh on every call.

Some fixtures also clear the table afterwards by passing null. MapFlowTests, HotFixTests, HudTests and MapTests do this, and with the helper they no longer need to hold onto `requests` or the FieldInfo. ZoneFlowTests never resets the table in this setup. That stays as it is, though its teardown probably deserves a later look. The check that matters is that these tests still pass with the shared helper.